The controller tests cover bus scanning, functions and Modbus readback, but nothing checks the field-update path. A technician who puts an SD card holding a new project (the DuplineConfig.dup plus the tool's .scc file) into a running controller should have both files copied into the controller's flash, and the controller should restart and then run the new project. Today a regression there would go unnoticed, and a broken update on site leaves an installation running stale logic. I want an end-to-end test that inserts a card, waits for the restart, and proves the new project is live afterwards.

At the moment the fixture builds a project in a temp directory through MainConfig and writes only the .dup file with CreateDUPfile. It then starts the controller through the bash start script with UseShellExecute false and does not capture any of the process output. The tests poll files under the run directory, such as devices/dupline-out and the gpio and outputs files, to see what the controller does. A card update needs two more things the fixture does not have. The project's .scc file has to exist so it can go on the card next to the .dup. The test also needs some way to notice that the controller decided to restart.

For the .scc, WriteProject should call CreateSCCfile straight after CreateDUPfile and assert that it succeeded. That should leave House.scc in the project directory, though I still need to confirm the file name it writes. For the restart, I could watch for a marker file or for the process exiting. Watching for exit is probably wrong, because the controller simulation reboots itself rather than quitting. Most likely it reports the reboot on stderr. So I'll set RedirectStandardError, add every line to a StringBuilder under a lock through ErrorDataReceived, and call BeginErrorReadLine. The handler runs on another thread, which is why both reads and writes take the lock. Also, once stderr is redirected, the controller's error output no longer reaches the test console.

The test starts the controller with project 0 and copies project 2's .dup and the .scc into run/"SD Memory Card". I need to check that the start script creates that directory. Then it writes B30=0 to devices/gpio-in, because the card-detect pin is active low. It waits up to 60 seconds for "reboot" to appear in stderr, then puts B30 back to 1 so the restarted controller does not see the card again and loop. At that point the card's .dup must match Config byte for byte, and the card's .scc must match NandFlash/SmartHouse/ToolConfig.scc.

A file match alone does not show that the new project is in use. So after giving the restart a few seconds, the test sets input A1 on group 0 and expects output C3 within 20 seconds, since C3 is the light output in project 2. Project 0 would not drive that output, so this confirms the restarted controller loaded the project from the card and not the old one.